The payroll finalization gate certificate report comes out wrong. Every row shows status "Unknown", a score of 0, and zero warnings, gross and net, with no recommendations. Only paycheck count comes through. The report should show the real values stored in each certificate's audit details.

Each certificate row is built from the parsed audit details dictionary. The code reads it with the keys "GateStatus", "Score", "WarningCount", "GrossTotal", "NetTotal" and "Recommendations". The stored details probably use different names: "Status", "CertificateScore", "TaxComputationWarnings", "TotalGross", "TotalNet" and "FollowUpActions". So GetValueOrDefault misses every time and falls back to "Unknown", "0" or an empty string. "PaycheckCount" already matches, which explains why it is the only column that fills in. I'll make the reader use the stored key names rather than renaming the keys at write time. Renaming at write time would leave the already recorded certificates unreadable.

The daily trend reader has the same problem. It counts Ready and Needs Review against "GateStatus" and averages "Score", so it needs the same key names. The defaults stay as they are. A test should build audit details with the real keys and check that each field maps to its column. It should also cover a row with missing keys to confirm the fallbacks.